The S-curve profile calculation carries clutter that makes it hard to read and review. There are scoped temporaries in the acceleration and deceleration bounds checks, chains of float/double/integer casts that do nothing useful, a bit mask written as arithmetic, and a reassignment of the step total that looks redundant. I want this tidied so the code says plainly what it computes. The bounds checks, clamping, warnings and the ramp, step and time results should stay the same, apart from at most tiny rounding differences. Maintainers need to be able to trust and change this motion-profile code.

The bounds checks for `Acceleration` and `Deceleration` each open a block, copy the property into a local `UInt16`, and test the copy. When the value is above 1000, the code writes the limit back to the property. The copy adds nothing, because the same property is written back, so I can test `Acceleration` and `Deceleration` directly. `ERR_ABORT` below 1, clamping to 1000 and setting `WARN_PARAM` all stay as they are. The jerk clamps that follow are untouched.

In the ramp calculation there is more noise. `dVt` is computed as `(float)(Vmax - Vmin) * 1000.0`, and the float step buys nothing: the difference of two 16-bit speeds fits exactly in a float, and the multiply by a double literal promotes it anyway. So `(Vmax - Vmin) * 1000.0` gives the same value. For `vMean`, the `(UInt32)` on `Vmax + Vmin` is also pointless, since the sum of two `UInt16` values is a non-negative int, and multiplying by 0.5 promotes it to double. Both edits appear twice, once in the first pass and once in the branch that re-derives the ramp after reducing `Vmax`, and both copies have to change together.

The `ratio` and `tConst` expressions build a float, widen it to double, divide, and narrow back to float. I am making them plain float divisions: `(float)(tVa1 + decSteps) / remaining` and `(float)stepsTotal / Vmax`, with the same form for the `constSteps - maxStates` case. This is the one spot where the result can change in the last bit, because the division now happens in single precision rather than double-then-rounded. Since the target is float and the result feeds a `Sqrt` and a truncating cast, I accept that. A test should still check `Vmax` after the ratio reduction on a few known inputs, including the ratio 4 example in the comment (2000 becoming 1000), to be sure truncation does not land one unit lower.

The assignment `stepsTotal = Steps;` just before `constSteps` is computed looks like leftover code. Nothing between the earlier uses of `stepsTotal` and that point assigns it, so it is only harmless if `stepsTotal` already equals `Steps` where it is first set. I still need to confirm that at the declaration above this block. If `stepsTotal` is adjusted there, for example clamped or offset, then this reassignment is actually undoing something and must stay. I will only drop it once that check passes.

In the fixed-point multiply helper, `r2` is `(UInt32)(rate << 1)`. If `rate` is already a `UInt32`, the shift yields a `UInt32` and the cast is redundant. If `rate` is signed, the cast would matter for negative values or overflow. I need to confirm the parameter type before removing it; I expect it to be unsigned. The mask `2 * 512 - 1` in the period accumulator is simply 1023, which keeps the 10 fractional bits the comment describes, so writing the literal makes the intent clearer without changing anything.

For tests, I would pin the observable results of the profile calculation across the edge cases. That means acceleration and deceleration of 0 returning `ERR_ABORT`, values above 1000 clamped with `WARN_PARAM` set, the `stepsTotal <= maxStates` path where `Vmax` collapses to `Vmin`, and the short-move path that sets `WARN_Vmax`. For each case I would compare `tV1`, `tV2`, `tVa1`, `constSteps` and `tConst` against values captured before the cleanup, allowing a tiny tolerance only on the float results.